The target memory search feature no longer builds. Its code and designer setup refer to display-size values of the shared DataDisplayType enumeration by names that the library probably no longer uses: Bit8, Bit32 and Bit128. The context-menu setup also names the control collection type in a way that does not resolve cleanly. Other features are being moved to the same current names at the same time. The feature should compile again and behave exactly as before: the default search width, the address input width, the result grid width and the byte-splitting of entered data should all stay the same.

The search form uses DataDisplayType in four places. The constructor sets m_dispType to the 32-bit value before calling Init, and the comment there says Init passes this value to SetMask. The designer code gives MemAddrInput an 8-bit DisplaySize and gcSearchResult a 128-bit DisplayType. The data-entry path calls ModifyData with the 8-bit value, which splits each group into single bytes in reverse order. All four use the Bit-prefixed names. I expect the enumeration in HDTLib to declare its members in the DISP_ form, such as DISP_8BIT, DISP_32BIT and DISP_128BIT, so these references no longer compile. I still need to confirm the exact member list in the library before relying on it.

I am renaming each reference by width: Bit8 becomes DISP_8BIT, Bit32 becomes DISP_32BIT and Bit128 becomes DISP_128BIT. I could instead add the old names back to the enum as aliases. I am not doing that because other features are being moved to the same vocabulary, and aliases would keep two sets of names alive. In this form every value has a clear width counterpart. That is not true in the other files, where values like BIOSDebug collapse onto DISP_NORMAL. A one-to-one mapping here should keep the masking, grid formatting and byte splitting unchanged, as long as the new members carry the same meaning as the old ones, which I still need to check. The designer sections will be written back by the designer, so they must use the same names it would produce.

The context-menu method declares a local of type ControlCollection to hold gcSearchData.Controls. That property returns the nested type Control.ControlCollection. The unqualified name probably fails to resolve in this class, or clashes with another type of the same name. Writing it as Control.ControlCollection names the intended type directly, and nothing else in the loop that clears each child's context menu changes.

For testing, the project must build. Beyond that, a test should check that the opcode search still defaults to a 32-bit mask when Init runs. It should also check that entering "11223344 55667788" and splitting at 8 bits still gives "44 33 22 11 88 77 66 55 ". Finally, the result grid should still show 128-bit values.